Generated Word documents lose their paragraph settings. Code that reads a paragraph's properties back gets nothing, so later tweaks to a paragraph go nowhere. Mixed East Asian and Latin or numeric text also picks up automatic spacing. Paragraph properties should read back reliably, and every paragraph should have no automatic East Asian spacing.

Right now paragraphs are given a JALVOROParagraphProperties, which is a subclass of ParagraphProperties. The OpenXml typed getter Paragraph.ParagraphProperties matches the exact type, so it returns null for that subclass. In this helper, the "ugly first time" branch checks p.ParagraphProperties for null and assigns a new JALVOROParagraphProperties. Reading it back then still gives null, so result comes back null or unusable. The subclass probably carried the AutoSpaceDE/AutoSpaceDN settings, and that is why it was used.

I'll assign plain ParagraphProperties here and at every other place that builds one: JALVOROParagraph's constructor, the footnote, caption, break and heading paragraphs. The per-paragraph settings then move into the Normal style's StyleParagraphProperties as AutoSpaceDE and AutoSpaceDN with Val false, so each paragraph still gets them without a subclass. I keep the subclass and document why not to use it. A test should check that a generated paragraph's ParagraphProperties is non-null, and that the Normal style turns both auto-space options off.